The message factory in the communication layer builds response messages with bare status numbers: 200 for success and 404 for a missing user or channel. The client side reads login rejections the same way, as raw 400, 401 and 406. These numbers only mean something to whoever remembers the protocol, and nothing ties the server that sends a code to the client that reads it. I want every response status in this factory to be written as a named protocol status code that both sides share. The codes on the wire must stay exactly as they are today.

Right now every response helper in this factory passes a literal integer as the status to CreateResponseMessage. The channel-creation, user list, online-check, channel list, match-leave and tournament-status responses all pass 200. When GetUserById or GetChannelById gets a null it returns an Error-type message with 404, and otherwise a Document with 200. The meaning of those numbers lives only in people's heads. The client-side login error mapping does the same thing with 400, 401 and 406.

The problem is not wrong behaviour but drift. When two places hard-code the same protocol numbers, one of them can change or mistype a value and nothing catches it. A shared enum, CommProtocolStatusCodes, gives each code one definition and a name. The client switch is moving to InvalidCredentials, AlreadyConnected and OutTimeRange. I'm doing the same here with Ok and NotFound, so server and client speak the same vocabulary.

I could change CreateResponseMessage to take the enum type directly instead of an int. That would be cleaner, but it probably ripples into the interface and every other caller, and the status may be stored or serialized as an int elsewhere. Casting at each call site with (int)CommProtocolStatusCodes.Ok keeps the signature untouched and keeps this change purely cosmetic at the wire level. The client switch needs the same casts, because case labels compare against an int status. Changing the signature can come later if it turns out worthwhile.

The main thing to get right is that the enum values match the literals exactly: Ok must be 200 and NotFound must be 404. From the client side, InvalidCredentials, AlreadyConnected and OutTimeRange must be 400, 401 and 406. If any of these is off, clients will misread responses without any compile error. I'll check the enum's explicit values rather than trust its member order. The null branches still return MessageTypes.Error, and the attributes attached to each response stay the same, so only how the status is spelled changes.

Other places in this file and in the server's request handlers probably still use raw status literals, for example login rejections or other error paths. Those need a look so the conversion is consistent, though leaving some unconverted doesn't break anything. The enum also has to be visible from both this layer and the client application, so it likely belongs in a shared assembly or namespace. I'll confirm that both projects reference it.

A test should pin down the numeric status carried by each factory method. A null user or channel should give an Error message with 404, and a non-null one a Document with 200. Each of the other helpers should return 200 along with its expected attributes. Separately, a small test should assert the enum's integer values against the literals they replace. That way a future edit to the enum can't silently shift the protocol, and the client's login error messages stay mapped to the right codes.